Tapping Retry on the lose screen does not really restart the level. It reloads the loaded level, which is only the base scene, so the level's own scene, loaded on top of it, is lost. The retry is also never counted. Because of that, the rule that skips a player on to the next level after losing again following a restart cannot be reached through an actual retry. Retry should bring back both the base scene and the level scene with the car in its starting place, and it should count as a restart so that the skip-on rule applies.

Right now `ResetLevel.Reset` only calls `Application.LoadLevel(Application.loadedLevel)`. That call reloads the base scene and drops every additively loaded scene, which includes the level scene at index 1. It also leaves `GameConstants.restartCount` untouched. The skip logic that runs when a level is lost checks that count: it logs "Skip Enabled", opens the next level and clears the count. The only way that logic gets exercised today is for the test to set the count by hand after `StartLevel`, with a note that the menu clears it every frame. That proves the rule holds for a count that was planted, but not that a real retry leads to it.

In `Reset` I first increment `restartCount`. Being static, it probably survives the scene load. Before loading, I record the name of the scene at index 1, but only when `SceneManager.sceneCount > 1`. The name has to be read before `LoadLevel` runs, because that call tears the scene down. After the base scene reload I load the recorded scene again with `LoadLevelAdditive`. When the player is on a bare base scene with no level on top, I skip the additive load, so that case still behaves as a plain reload. I considered keeping the count-setting inside the test. I rejected it because the bug lives in the real path, and that approach would keep hiding it.

The test scene builder also needs work. The level-end panel has no Retry button, so I add a "Retry" button to it and attach `ResetLevel`, which makes the retry reachable the same way a player reaches it.

On the test side, the theory drops its restarts parameter and the case that used it. It now asserts that a loss without a restart never logs "Skip Enabled". A new fact covers the full path. First the player loses level 1 and Next is disabled. Then the test finds the `ResetLevel` and calls `Reset`, and after one frame it takes the fresh `GameManager.gameManager`. At that point it checks that the loaded scenes are "license1,1", that the state is WAITING, that the car is at (0, 0.55, 0) and that `restartCount` is 1. The test then loses again. This time it expects Next to be enabled, Level2 to be 1, "Skip Enabled" to be logged and the count to be back to 0. Throughout, no exceptions should be raised.